The agent picker on the IM agent selection screen is no longer a type nested inside SelectionView; it now stands on its own. The screen still refers to it the old way and must reference it directly so it builds and still finds its picker.

Right now the screen keeps a _selectAgentView field and a SelectAgentView property typed as SelectionView.SelectionAgentView. The property lazily calls FindViewById with that type on Resource.Id.view_select_agent. The picker is being reorganised, and its adapter, SelectionAgentViewAdapter, now lives in the Zalvenia.ElreRio.Droid.Views.QuoteRequest.SelectionView namespace. The view itself probably sits beside it. The outer-class qualifier no longer describes where the type is, so I will use the plain SelectionAgentView name in the field, the property type and the generic FindViewById call. Spelling out the full namespace at each use would also work, but it is noisy. It is cleaner to rely on a using for that namespace, and I still need to check that one is in place.

Some things still need a look. I must make sure no other SelectionAgentView is visible here, because that would make the short name ambiguous. The layout behind view_im_agent_selection must name the new class path, or inflation fails or the cast in FindViewById breaks. A test should open the screen and check that SelectAgentView comes back non-null and of the expected type.